In the pass-frequency command builder, the local that records whether a search was already running is named `z`. That name says nothing about what it holds. This makes the start-search/stop-search logic around the PW write hard to follow and easy to break. The variable should get a descriptive name, and behaviour must stay exactly the same.

MakeSetPassFrequencyCommand saves the current value of `searching` into `z` before anything changes it. The comment says it has to go before the change. If no search is running, it then prepends the command that starts one with SS on the given bank. Next it appends the PW line, with the frequency in Hz rounded away from zero and formatted to ten digits. Last, if `z` is false, it appends VA and sets `searching` back to false. The one-letter name hides that `z` is the pre-call search state, and a reader could easily swap it for the live `searching` field, which has already been flipped by then.

I am renaming it to `wasSearching` in both the declaration and the final check. That is all. A plain rename keeps the output bytes the same, and a good name explains the snapshot better than more comments would. A test should pin down both paths: when the builder starts with searching false, the output begins with SS, ends with VA, and leaves searching false. When it starts with searching true, there is only the PW line and no VA.